In the PostgreSQL data access services, the field that holds the injected data context factory is named `_repository`, even though it is a factory that creates short-lived contexts. Other local names are just as misleading: a loop variable called `fileList` that holds a single file, and a local called `factory` that is really a created context. Readers misread what each object is and how long it lives. I want these names to say what the objects actually are. The services should behave exactly as they do now.

In `TransitwareConfigDataServices` the constructor takes an `ITransitwareConfigDataContextFactory` and stores it in a private field named `_repository`. Every load and save method then calls `_repository.Create(nameof(...))` inside a `using` or `await using`. That call produces a fresh data context for the one operation, and the context is disposed when the method ends. The field is not a repository at all. It is the factory that makes one context per call, and the name hides that lifetime. `TransitwareDataManagementServices` has the same pattern: its `_repository` field holds an `ITransitwareDataContextFactory`, and it calls `CreateSystemDataContext` on it. In both classes the constructor parameter is already called a factory, so the field name is the only thing out of step.

The fix is to rename the field to `_dataContextFactory` in both classes. That matches the type and the constructor parameter, and every `Create` and `CreateSystemDataContext` call then reads naturally. I keep the local `repo` for the created context in the config service. Renaming it as well would touch every method body for little gain, and `repo` is already how the CCTV upload service names its created context.

The CCTV upload service has the opposite mismatch in `LoadRequestUpdates`. The created context is held in a local named `factory`, which makes `factory.UploadRequests` look like a query on the factory. I rename that local to `repo` so it agrees with the rest of the file.

The same service has two `foreach (var fileList in uploadRequest.FileList)` loops. There the loop variable is a single file passed to `ToCctvUploadRequestFileDto`, so I rename it to `file`.

I am not changing the `_factory` field name in the CCTV service. It already says what it is. I am also not making the `_repository` field `readonly` in the config or management service, because that would go beyond renaming. Because these fields and locals are private, the renames cannot break callers outside the classes. I still need to search for remaining uses of the old names in these classes, including partial-class parts or reflection-based test helpers, and any other service in the project that uses the same misleading `_repository` pattern.

Nothing about behaviour changes. The same `nameof` strings go to `Create` and `CreateSystemDataContext`, the disposal scopes stay the same, and the queries and mappings are untouched. A build plus the existing data-service tests should be enough. If I want a check, it is that `LoadSoftwareProducts`, `SaveConnectedEquipment` and `GetBaseAddressBySerialNo` still return the same results against a test database. Those tests would also confirm that the upload request save still writes one file row per entry in `FileList`.